The monitor's "view service events" console command has no test coverage. Nobody checks that it actually lists the server's start entry from the Application event log. A test should pin this down on Mono under Linux, so that the command does not silently return nothing.

The server tests start a real server through MoniteurDeTest and drive the form, but nothing exercises Console_Voir_Evenements_Service. On Mono the Application event log lives wherever MONO_EVENTLOG_TYPE points. If I set it to "local:" plus a fresh folder from NouveauDossier before the monitor starts, the server and the monitor share an isolated log. That way the result does not depend on stray entries from earlier runs or from the machine.

The server writes its start event asynchronously, so a single call could run too early. I poll instead: call the command, check Messages(), and sleep 100 ms, for up to 50 attempts. Then I assert there is exactly one message and that it ends with "> Service Volume_Artios_Server démarré". Using Single also catches duplicates. The prefix is probably a timestamp, so I only match the end.

The environment variable is process-wide, so other tests that touch the event log may need a look.